The background process never sends the study at the event hours set in its configuration. At each configured hour and minute it should send the study exactly once, even though the timer fires several times within that minute. It should then be ready again for the next event.

The constructor already sets up `oTimer` and enables it, and the class has an `ult_env` field. But the periodic handler that should compare the clock against the configured event hours is missing, so nothing triggers `enviaDatos` at those times. Event hours come from `Config.Instance.getHorasEvento()` as `HoraEvento` values at minute granularity. The timer is meant to tick every 10 seconds, so a naive "send if the minute matches" check would fire several times per event. I am keeping the existing `ult_env` field as a guard rather than adding a last-sent timestamp or scheduling one-shot timers per event. The handler sends only while `ult_env` is -1, and puts it back to -1 whenever the current minute is not an event.

A few things still need a look. `enviaDatos` probably sets `ult_env` to something other than -1, and I must confirm that, or the guard does nothing. `HoraEvento` needs value equality for `Contains` to match a freshly built instance. Outside an event the handler keeps writing -1, which is harmless.

For tests, the shared config lists 13:00 and 19:30. A test can invoke `timerTicks` through `Entorno.Llamar` and read `ult_env` with `Entorno.Campo`. It should pin down two things: outside an event minute the field ends at -1, and a non -1 value suppresses a second send.